The wall export code in Beaver.Common.Exports is hard to follow because many locals carry placeholder names: num2_, list, list2, num3 through num6, text through text4, and num. Some of these are used across hundreds of lines, such as the board polygons and the opening polygons in the panel routine, so a reader has to keep working out what each one holds. Please rename these locals so the names say what they are, and update the comments that refer to them. This is purely for readability and must not change the output written to mLines in any way.

The panel routine keeps two polygon lists. The first, named list, holds the board outlines that CreatePolygonList builds from the faces of the layer. The code filters out entries with Flag -1, appends the conflated openings when the material index is "20", and in the end hands the list to PBuf as the set of boards that were actually written. The second, list2, gathers the opening polygons taken from the 4000 subtree. Those pass through Conflate and ClippInlines, and the contour loop later walks them. Because the two have near-identical names, it is easy to confuse which loop deals with boards and which with openings. I'll name them boards and openings. The comment just before PBuf and the comment in the duplicate-removal loop both mention these lists by name, so they have to change along with them.

The values passed by ref to ComputeNailLine are written out in the order t, num3, num4, num5 into the "NR" line and also stored in the lines array. As far as I can tell, t is the start X, and the other three are the start Y, end X and end Y. So I'll call them startY, endX and endY and leave t alone. I still need to confirm in ComputeNailLine that the parameter order really matches these names, since a wrong name would be worse than a meaningless one. num6 begins at 30 and is set to 60 when the layer is not lying directly on the frame. It goes to ComputeNailLine as the amount the nail line is cut short at its ends, so endShortening fits, though I should check that against how ComputeNailLine actually uses it.

In the routine that writes TW, text is the three-character material code, later extended with the thickness. text2 is the fixed "01" index, text3 is the thickness scaled by ten, and text4 is the Z of the first polygon. These become material, materialIndex, thickness and z. num and num2 in that loop are the X and Y minima, so xMin and yMin. In the key builder, num is the exclusive end index of the loop, so endIndex. At the top of the file, num2_ is the number of layers counted from num1 to num2, which makes layerCount clear.

I'm keeping num1 and num2 themselves, even though they are vague too. num1 is reused for several different purposes in the panel routine: first a board's Z, then a computed center Z, and the same name also appears as the layer bounds. Renaming it would mean splitting it into separate variables, and that is a behavior-adjacent change I don't want in a rename-only pass.

The main risk is shadowing. Inside the TW routine the new local z must not clash with anything in that scope, and material and index already exist in the panel routine, which is a separate method. Within each method, every new name has to be unique among the locals and parameters. I also need to make sure that no rename accidentally swaps two variables in the long concatenation strings. For each line I'll keep the argument order the same.

No new test is needed beyond regression. Exporting a representative wall before and after should give byte-identical mLines output, in particular the "NR" nail lines, the board lines written from TW, and the "MP" lines. Any difference in field order would show up right away.